The card tests have no coverage for the star-up (advance star) flow, so nothing checks that it works. A star-up turns a card into its gold form, for example silver Zhao Yun into gold Zhao Yun, and uses up a material card. We need a test that runs the whole round trip. It should check the lookups for the gold-form target and the material card, the request sent to the server, and the handling of the server's answer. That answer must change the card's CSV id and quality, remove the material card, fire the success message once, and recompute abilities.

The test class already drives full client/server round trips through m_kRun. It enters with PlayerStart.Enter, pushes card events with PushCardEvent, and restores state with PlayerStart.Restore on SC_MYCARDS in a finally block. Star-up goes through Cards.AdvStar. It also has lookup helpers: GetAdvStarCardListByQuality, GetCardAdvStarCSVID and GetCardByCSVID. Its result comes back as an SC_CARD_ADVSTAR_RESPONSE, the DTI_AdvStarSuccess dirty flag, and the MN_AdvanceStarSucess message. None of this is exercised today. I want one test that pins the whole path down from the lookup to the final stats.

I'll follow the shape of the neighbouring tests. First I assert the lookups. The gold star-up list holds only CSV 4. Card 1 advances to 4. Card 2 has no advance target and returns SYSCardSystem.INVALID_GUID. The material named by CSV 4's nMaterialID resolves to the owned card 3. The card 2 check is the edge case that shows the "no target" sentinel is returned and not some default id. Then I call AdvStar(1, material, 4) and expect true. I wait with RunUntil for the CS_CARD_ADVSTAR_REQUEST count to go up by one, and check that the last sent CSCardAdvStarRequest carries parent guid 1, extra guid 3 and target CSV 4. I take the counts before the call and not as absolutes, because earlier tests share the run and may already have sent requests or bumped the flag.

For the answer I push a CO_AdvStar event that moves card 1 to CSV 4 and a CO_Delete event for card 3. Then I push an empty SC_CARD_ADVSTAR_RESPONSE. I wait until the dirty flag has risen by one and FindOneCard(3) is null, so the ordering between the delete event and the response can't make the test flaky. After that, the listener count must be exactly 1, not "at least 1". Card 1 must report CSV 4 and quality 4. Wuli must be 115, which is the gold card's 110 plus the spearmen's 5%. That shows abilities are recomputed from the new form and not left on the silver stats.

The listener is registered as a delegate so the finally block can remove it. There it sits beside the state restore, so later tests don't see a stale handler or the changed deck. No production code has to change for this test. If any assertion fails, that points to a real gap in the star-up handling.